Tidy up the controller code. MobileDevicesToXML declares a local, devVNs, that nothing ever uses. The logon flow names an ordinary local variable _gsuiteAPI, which reads like a class field. Both cost readers a little time and add compiler noise. Behaviour should stay exactly the same.

In MobileDevicesToXML the method declares an IList<MobileDevice> named devVNs and sets it to null. The try block that follows just returns a Json result telling the user they can close the window, so the variable is dead. I'll delete the declaration rather than try to find a use for it, since the method clearly no longer does anything with mobile devices here. In the logon branch, the GSuiteAPI.GSuiteClient instance is a plain local with an underscore prefix, which suggests a field. I'll rename it to gsuiteClient and update its one use in the GetLogonInfo(Request) call.

This belongs to a wider cleanup of names and redundancies across the solution, such as the namey and decrypttidy locals and the needless casts and Trim calls elsewhere. Each rename stays local, so no other callers need to change. Nothing observable should change. A test only needs to confirm that the project builds and that the logon redirect and MobileDevicesToXML responses are the same as before.